The by-class descriptors, such as area by class and count by class, never find their class. They look it up on their own node, but the class belongs to a classifier that describes the child objects under a sibling segmentation. The result is an index of -1, so per-class values are wrong. They should resolve against that classifier.

At present `Init` calls `_classParameter.GetCatClass(node)` with the descriptor's own `FunctionTreeNode`. The descriptor is not where the category lives. The classifier is a descriptor of the child objects of a segmentation that sits beside this node. The lookup therefore comes back null and `_classIndex` falls to -1. I plan to go up to `node.Parent` and search `GetDescriptorNodes(false, true)` for the descriptor whose `Id` equals `_idParameter.Id`. Its `Factor`, cast to `CategoryFactor`, is what I hand to `GetCatClass`. That needs an overload taking a `CategoryFactor`, which I still have to check or add. I could instead change `GetCatClass(node)` to walk the tree itself, but passing the factor keeps the parameter unaware of tree layout.

There are edge cases. If there is no match, or the factor is not categorical, the result should still be -1 and not an exception. I use `node.Parent!` because a descriptor should always have a parent. `CountEntryByClassDescriptor` needs the same fix. A tree-evaluation test should build a workflow with a segmentation and a classifier and check that per-class area and count come out non-trivial.